The usage view still raises its warnings through the plain WPF MessageBox.Show. These are the same-name clash between a user-defined variable and an input dialog (or timer), and the "not compatible" event case. Other parts of the editor already show their messages through the application's shared message box. These warnings should look and behave the same way, so the user gets consistent dialogs across the editor.

In the usage search, when the user looks for a UDV whose name is also an input-dialog item, the code calls MessageBox.Show with UsageViewModel_UDVSameNameInputDialog under the NameConfusion title and returns. It does the same in the reverse case for input dialogs that clash with UDV or timer names, and, under the Incompatible title, for items whose event_ or old item's event_ is null, which gives UsageViewModel_NotCompatible. These go straight to System.Windows.MessageBox. The new Dialogs helpers and LoadScenario go through Globals.MessageBox, so these calls skip whatever the shared helper adds, probably owner and styling.

I keep the resource strings, titles, MessageBoxButton.OK and the early returns exactly as they are, and only change the call target to Globals.MessageBox. I am not wrapping these in new Dialogs methods, because they are view-model-local messages and a direct call is enough. The result is ignored, so whatever Globals.MessageBox returns does not matter here, but its parameter order (text, title, buttons) needs a check. I should grep the file for any remaining MessageBox.Show. A test would pin down that each of the three conditions still aborts the search and routes its message through the shared helper.